The logging service carries small bits of clutter: two predicate methods store their boolean result in a local variable only to return it on the next line, and the line-writing helper has a stray empty statement (a leading semicolon) in front of the WriteLine call. These should be tidied so the code reads cleanly, with no change in behaviour.

The error-level check computes a flag for whether the mapped level overlaps UserError or SystemError, keeps it in isReportLevel, and returns it. The logging-level check does the same with isInLoggingLevel for the bitwise overlap against LogLevel. Neither local adds meaning that the method name and comment don't already give, so I'll return the expressions directly. In WriteLineToStream the leading semicolon before logWriter.WriteLine is an empty statement. It is harmless but looks like a typo. Removing it leaves the written output unchanged.

This belongs to a broader tidy-up across the services and edit providers: a doubled semicolon, a split declaration and assignment, and a magic export number expressed relative to Int32.MaxValue. It touches nothing structural. Because the expressions are unchanged, existing tests for which category and priority combinations are reported and logged should still pass as they are. Any test here should only confirm that those outcomes and the formatted log line stay identical.